The search filters for processing fees and payee amounts break whenever the server or request thread runs under a culture that writes decimals with a comma. A value like 1.5 goes into the generated stored-procedure call as "1,5". That either splits into an extra argument or is read as the wrong number, so the search fails or returns wrong rows. The fractional filters (fee percent, min, fixed and max amounts, payee percent and fixed amount, both start and end values) should reach the database the same way under every culture, across all the search models that build these calls.

The search model builds its stored-procedure call as one concatenated string. Each filter pair (the _1 and _2 properties) adds a fragment such as " , @SearchProcessingFeePercent = " followed by the value, run through ErpWeb.Services.MyCode.Utils.valNull with the second argument true. Dates already go through Utils.ToDateString. The fractional fields — ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount, PayeeAmountPercent and PayeeAmountFixed — are turned into text with a plain ToString(), so they pick up the current thread culture.

That is the cause. Under a culture like de-DE or fr-FR the decimal separator is a comma. The text then sits inside a comma-separated exec argument list, so "1,5" either becomes a stray extra token or is cut short, depending on how valNull wraps it. I should still check what valNull does with its true flag. It probably marks the value as numeric and leaves it unquoted, which would make the break a syntax error rather than a bad conversion. Either way SQL Server expects a period, so the text must not depend on the user's or host's culture.

I intend to format these values with CultureInfo.InvariantCulture. I could instead force the thread culture globally or wrap the whole Search method in a culture switch, but that changes date and message formatting elsewhere and hides the dependency. I could also switch to real SqlParameters, which would be better, but the method's contract is returning a string, and callers probably rely on it, so that is too broad here. The properties are nullable, and Nullable<T> has no ToString(IFormatProvider) overload. So I call it through the null-conditional operator and fall back to an empty string with ??. The surrounding null check already skips the fragment when the value is null, so the fallback should never be used. It is only there so the expression still compiles and reads clearly. I need System.Globalization at the top of the file.

I am leaving the InvoiceItemFK fields alone. They look like integer keys, and the default integer ToString adds no group separators, so the culture can only matter through the negative sign, which is not a real concern for keys. Dates already have their own formatter. Invariant formatting keeps a period as the separator and uses a plain hyphen for negatives, which is what T-SQL wants. Very small or very large values might format differently if the fields are double rather than decimal. I should check the property types, because a double could come out in exponent notation, which SQL would read differently.

The same pattern appears in several sibling search models. Each uses different parameter naming, such as @ProcessingFeePercent_AsEndValue, @ProcessingFeePercent_1, or a HasValue guard instead of == null. Every one of them needs the same treatment, plus the using directive. I should search the project for other ToString() calls on fractional values that feed these exec strings, so no model is left culture-dependent.

A test should set CurrentCulture, and CurrentUICulture for good measure, to a comma-decimal culture, assign values like 1.5 to both ends of each range, call Search, and assert that the string contains "1.5" and never "1,5". It should also check that an unset property leaves out its fragment entirely, and that a negative value renders with a leading hyphen. Running the same assertions under en-US guards against regressions in the default case.